Opening a DTM function's user interface from the frame does not work reliably. The DTM's screen should be created on the frame's GUI thread, and it should behave correctly when the same function is invoked again. DTMs build their GUI objects on whatever thread they are created from, so the thread matters.

Right now the lambda resolves a function id, either the given functionid or the first function whose ApplicationId maps to the requested standard via clsFdtHelpers.GetUserInterfaceType. It then calls proxy.InvokeFunction(id) directly on whichever thread runs this lambda, which is probably not the GUI thread. A DTM's GUI class takes the thread it is created on, so the window ends up bound to the wrong thread. I'll marshal the call through GUIThreadInvoker on the UI kernel, which I get by casting m_PWDOInt.PWPOUiKernel to IQuaneVelUIKernel. The Invoke result comes back as object, so I cast it with as string and keep the ?? "" fallback.

Because I now dereference proxy inside the delegate, I need an explicit proxy == null check next to id < 0 and can no longer rely on proxy?. for that. There is a related fix in ShowWindow: a closed modal frmUiWindow has to be disposed, or the kernel would give the DTM's next screen the closed window. A test should invoke the same function twice and check that it runs on the GUI thread and that a fresh window appears the second time.